On Vento-group devices the app does not show several current readings, including battery voltage. It seems never to ask the device for them: one of the per-group request strings for Vento is empty, and another covers only part of what is needed. The Breezy quality request also misses a parameter. These values should be requested and shown like those of the other groups.

The code builds a request string per device group with a switch on AddedDevice.Groups. For VentoGroup, the first of these switches returns an empty string, so no request goes out for that page. The second begins at "c\u007F", then switches page with BGCP.SetPage(BGCP.GetPage(298)) and asks for the parameters on that page. The Breezy branch builds its air-quality history request from a fixed prefix plus the two bytes of NextStepChartListForCheckInPage. The cause is simple: the parameter codes the Vento screens need are never sent, so the device never reports them. I fill in the empty Vento string and put the extra codes in front of the existing Vento request. I don't make a new request type, because these switches are plainly the one place that decides what each group polls. The new codes must sit before the SetPage call, since codes after it probably belong to the new page. For Breezy I add one more code after the leading byte and leave the step bytes and the "\x11\x00" ending as they are.

A request alone does nothing if the reply is not parsed. The receiver therefore needs a P_CurVBAT case: it reads two bytes, low byte first, as millivolts and divides by 1000, so 3700 becomes 3.7. I still need to check that the parser advances past both bytes and not one. Tests should check that the Vento strings are no longer empty and keep the page-switch order, that the Breezy string contains the extra code, and that a battery reply decodes to the right voltage.